The explore map fragment keeps a loading dialog on screen forever when a data load fails; the user only sees the error message. Also, after the fragment is freed, the global location service still holds its handlers, which keeps the fragment alive. Both should be fixed.

Free currently releases the views and detaches Explore_Map_SensorChanged from SensorService, but the two location callbacks, Explore_Map_OnLocation and GetMyLocation_OnLocation, stay subscribed to the OnLocation event of the service returned by Context.CallAMapLocationForGlobalService(). Because that service is global, it keeps referencing the freed fragment and may still fire into views that are now null. I unsubscribe both handlers next to the sensor unsubscription. Removing a handler that was never added is harmless, so I don't need to track which ones were registered. I call the service through Context, and Context can already be null when Free runs after detach, so I guard for that case. I still need to check whether the service can be reached without a Context.

In the load call, the success path calls HideDialog, but the error callback only calls ShowMsgForException. A failed request therefore leaves the spinner up. I make the error callback hide the dialog first and then show the message. A test should confirm two things: the dialog is dismissed after a failed load, and no location callback reaches the fragment after Free.